The generated model classes carry unused using aliases (NecTags, NecException), and their Validate() signatures name System.Collections.Generic unqualified. The return type can bind to the wrong thing if a nearby namespace or type is also called System. Clean out the dead aliases and make the signatures robust against such name clashes.

In this file both the base model's virtual Validate() and the derived class's override declare their return type as System.Collections.Generic.IEnumerable<IValidationResult>. The unqualified System is resolved relative to LorvaRio.Vcf.CloudBuilder.Model first. Any type or namespace named System that is reachable from there would shadow the real one and break or silently change the signature. Elsewhere the generated code already writes global::System.IEquatable in class headers, so prefixing these signatures with global:: matches an existing convention. I prefer that to rewriting them as a bare IEnumerable, which would depend on the usings. Both methods still just yield break.

The NecTags and NecException aliases at the top are probably unused in this file, but I still need to check that before deleting them. Sibling models get the same treatment, and some drop an apparently unused Provider using. Tests should pin down that each model still compiles and that Validate() returns an empty sequence.